The launcher's form tests hang or misbehave under Mono. When a test shows a form on its own UI thread and the form awaits something, the continuation does not come back to that UI thread the way it does in the real program. A test whose window never closes also blocks the whole run forever. Form tests should run awaits on the form's thread and fail cleanly instead of hanging.

The helper starts an STA thread, sets up a WinForms Timer that calls the check every 100 ms for up to 30 s, runs Application.Run(form), and then the test thread does a bare ui.Join(). Under Mono, WindowsFormsSynchronizationContext posts to the first thread that created a control. In a test process that is probably some earlier thread, not the current UI thread, so awaits inside the form continue elsewhere. I could try to tweak the form or install WindowsFormsSynchronizationContext myself, but it still has that first-thread behaviour. A small SynchronizationContext that owns a Control created on the current thread and does Post through BeginInvoke on it sends every continuation to this UI thread, as in the program. I set it at the top of each UI thread, before the timer and form exist.

An unbounded Join means one stuck form freezes the suite. I want a Join with a 60 s limit, which is past the 30 s check window, that fails with "window did not close". I also mark the thread as background so a leftover thread does not keep the process alive. The existing "condition not reached" assert stays as it is.